The anchor handler, like the other death-head handlers, still carries placeholder local names such as `num`, `flag` and `obj`. Some are single-use temporaries that add noise. This makes the range check, the phase decision and the tether setup harder to read and review than they need to be. I want these locals either given names that say what they hold or folded away, with no change at all in behaviour. That way later work on anchoring and phasing starts from code that reads clearly.

Three spots in the anchor handler use meaningless locals. `IsOutsideAnchorRange` stores distanceFromAnchor divided by AnchorRadius in `num`, only to compare it once against lightThreshold. The phase logic in the master-client branch computes a `flag` that combines being anchored, distance beyond PhaseRadius, a non-null anchorCart, not already phasing, and phaseTimer at or below zero. That flag then decides both the timer reset to 0.5 and whether PhaseToPoint is called. The tether creation names its new GameObject `obj` before parenting it and adding the Tether component.

For the ratio I inline the expression into the return, because it is used once and reads fine as a single comparison. The phase condition is used twice, so inlining it would duplicate a five-part expression. Instead I rename it `shouldPhase`. The tether GameObject becomes `tetherObject`. I don't restructure anything else. Evaluation order and short-circuiting stay identical. Division by AnchorRadius happens exactly as before. phaseTimer is still reset to 0.5 whenever phasing starts or is in progress.

The same cleanup is going through the sibling handlers: the hop, charge and effect handlers and DeathHeadController. There the nullable timeSinceAnchorCartGrabbed check collapses to a lifted `< 2f` comparison, which is still false when the value is null. I'll keep the names consistent in style with those. This is behaviour-neutral, so no new test is meant to catch a difference. Existing checks should still pin down three things: the tether colour and eye flicker trigger above lightThreshold, phasing fires only past PhaseRadius with a cart anchor and an expired timer, and the tether object is created once and reused.